The private filler converter nested in this formula-rendering class is spelled `ToFillerCOnverter`, with a stray capital O. The same typo appears in a sibling renderer. The class formatting is also off (`:ICodeConverter` has no space), and a nearby comment names a non-existent "NonradingDay" enum. None of this breaks behaviour, but it makes the converter hard to find by search, looks careless, and misleads readers. The names and comment should be cleaned up so the class reads as `ToFillerConverter` everywhere, with no change in output.

Today every `ApplyOption("NonTradingDayValue", data.NonTradingDayFiller, ...)` call in this file constructs `new ToFillerCOnverter()`. That is a private nested class implementing `ICodeConverter`. Its `ToCode` tries `dataPoint as NonTradingDayValue?` and `dataPoint as string`, which handles both the enum choice and a user-typed fill value. The class name has a stray capital O. Its declaration lacks a space after the colon. The comment above the enum cast says "NonradingDay", which matches no real type. This is purely cosmetic, and the logic inside `ToCode` stays as it is.

Because the class is private and nested, renaming it touches only this file's declaration and its two construction sites. The sibling renderer declares its own private class with the same misspelling, so I'll rename that one too. Doing so keeps a search for `ToFillerConverter` consistent across both files. While I'm in that file, the `BarType` getter has a redundant local copy of `METADATA` and a vague `str` name. Calling `METADATA.MapStandardKeyValueToDisplay(ref key, ref value)` directly and returning `key` reads better. It keeps the same by-reference call, and the discarded value is unchanged. Other files may still reference the old name. Since the classes are private, that probably isn't the case, but a full build will confirm it.

There are no edge cases to weigh, since behaviour is untouched. Any existing test of rendered formula text should still pass unchanged. The useful check is that the `NonTradingDayValue` option renders identically in three cases: an enum filler, a free-text filler, and (in the sibling) an empty string written as "{blank}".